Throughout the room scripts, every sound effect is guarded by a check that spells out the generic singleton base type for the audio controller. Ad banner hiding is written the same way. Lookups of close-up components and the banner-hide call pass an empty string as a meaningless trailing argument. The code is noisy, easy to copy wrongly, and hides what each call does. The call sites should read plainly, with the audio controller and ad manager reached by their own names and no placeholder arguments. Runtime behaviour must stay exactly the same.

Across this class and its sibling room scripts, each sound effect is guarded with `if(SingletonMonoBehaviour<AudioController>.Instance != null)` before `AudioController.Play(...)`. The ad banner is hidden with `Singleton<AdManager>.Instance.BannerHide(string.Empty)`. Single-object component lookups such as the locker lock, the toolbox lock and the pocket-watch hand are written `GetUpScreen.GetUpObjComponent<T>("name", string.Empty)`. None of this is wrong, but the generic base type and the empty-string argument appear dozens of times and carry no information. A reader has to mentally strip them away to see which sound or object is involved.

The cause is how the call sites reach shared services, not the services themselves. `AudioController` already exposes `Play` as a static call, so the natural way to ask whether it exists is `AudioController.Instance`. A static `Instance` declared on a generic singleton base can be reached through the derived type's name. I still need to confirm that `AudioController` and `AdManager` actually derive from those bases, or otherwise expose `Instance`. The same goes for the empty strings. The trailing parameter of `GetUpObjComponent<T>` and of `BannerHide` needs a default value or a single-argument overload, so the short form resolves to the same behaviour. I want to check that before touching call sites, because otherwise this becomes a compile break across many files.

I'm keeping the null guards rather than removing them or moving them into a helper such as a "play if available" wrapper. Those guards matter: some scenes can run without an audio controller or ad manager present. A wrapper would also change how `audio = AudioController.Play("knock")` and the clip-length capture near the handkerchief work both read the returned object. In the handkerchief case the comment says the stored length deliberately keeps its previous value when there is no controller. Changing only the spelling of the guard keeps every branch identical, including the combined condition on the door sound that also tests `GetUpObjTag != "トイレ個室02"` and the `else if` that plays "gata".

The edge cases come down to call resolution. Two-argument lookups that name a real child, such as `GetUpObjComponent<TweenPosition>("棚", "左")` and every `GetUpObjEvent(parent, child)`, must stay as they are. Only the calls that passed `string.Empty` drop it. If `GetUpObjComponent` has both an optional parameter and an overload, I need to make sure the one-argument call isn't ambiguous and still finds the same object. `BannerHide()` must behave exactly as `BannerHide(string.Empty)` did.

The same edit has to be made consistently in the other room scripts: the classroom, the music-room questions and the science-room question. There, `this.` qualifiers on `shelflock` and `shelflock_coll` are dropped while I'm in the file, purely for style. I'll search the whole project for remaining `SingletonMonoBehaviour<AudioController>.Instance`, `Singleton<AdManager>.Instance` and `, string.Empty)` on these two methods. That way the old and new spellings don't linger side by side.

A test should pin down that nothing observable changes. With an audio controller present, each handler still plays its named clip: "btn", "door", "key", "wipe", "ghost_app" and the rest. With no controller in the scene, the handlers run without a null reference. The clear sequence still hides the banner when an ad manager exists and skips it when none does. The locker lock, toolbox lock and clock hand are still found and initialised with their check callbacks.